The class that converts declarations, including fields, locals, properties, method headers, parameters, indexers, for-loops, casts and enum members, and all of its methods have meaningless numbered names. Every call site in the line-conversion pass, the cleanup passes and the helpers reads as an opaque call, so it is hard to follow what each branch of the converter does or to find the right routine when fixing a bug. The class and the methods whose purpose is clear should get descriptive names, and comments that mention the old names should be updated. Conversion behaviour must not change.

Today the main line loop sends each kind of statement to a static helper class called `_g1497`. Enum lines go to `_g1518`, delegate and method headers to `_g1502`, property declarations to `_g1500`, fields to `_g1498`, and locals to `_g1499`. That last one is also used to rewrite foreach loop variables and catch declarations. Beyond those, `_g1516` handles for-loop headers, `_g1512` handles casts, `_g1503` parameter lists, `_g1509`, `_g1505`, `_g1506` and `_g1507` the property and indexer variants, `_g1504` operator-to-indexer conversion, and `_g1515` brace and keyword line classification. None of these names says what the routine does. Someone reading the method-header handling can see from the `isPrototype` branch that `_g1505` is the prototype case and `_g1506` the body case, but has to open the other file to learn what either one does.

The code works, so this is not a bug fix. It is a naming problem that makes the converter hard to maintain. Documentation comments on some of the methods already describe them, for example "Converts a local declaration" and "Convert a property declaration to a C# property". The names should say the same thing. My plan is to rename the class to `DeclarationPass` and give each method a name that matches its job. That gives `ConvertFieldDeclaration`, `ConvertLocalDeclaration`, `ConvertProperty`, `ConvertMethodHeader`, `ConvertParameters`, `ConvertForLoop`, `ConvertCasts`, `ConvertAccessorMethods`, `CollapseProperty`, `ConvertPropertyBlock`, `SplitIndexedProperty`, `ConvertToIndexer`, `ClassifyKeywordLine` and `WriteMembers` for the enum-member writer. The cleanup passes also use `_g1510` and `_g1517`, which become `ConvertDirectives` and `ConvertSystemTypeNames`.

I could add a thin, well-named facade that forwards to the old methods, but that leaves two names for every routine and the numbered ones still show up in stack traces and searches. A straight rename keeps one name per routine, and the compiler checks that every reference was updated. Parameter lists stay exactly as they are, so each call site changes only the qualifier and method name.

`_g1508`, the Property2003 body conversion, and `_g1513`, called from the cleanup passes, keep their numbered names for now. I have not worked out their behaviour closely enough to name them accurately, and a wrong name would be worse than an opaque one. Only the class qualifier changes at those call sites. The `LineCodeType` enum has a comment about the `_g192` member being "named only by number where `_g1497` reads it", and that comment needs the new class name. So does the comment in `ConvertMethodHeader` that refers to the rebuild at the end of `_g1503`.

Other callers have to move too. `PassHelpers` calls the method-header routine for function pointers. `CleanupPasses` calls the directive, system-type-name and `_g1513` routines. There may be further references in files I have not opened yet, so I will rely on a full build and a project-wide search for `_g1497` to confirm nothing is left. Because the class is static and internal, there is probably no reflection or outside consumer, but a quick search for the string name is worth doing.

Testing should pin down that the rename is purely mechanical. The project must build with no remaining references to the old class name. Converting a representative set of inputs should give output identical to the current converter. That set should include enums, delegates, Property2003 and Property2005 properties, indexers, operator[] declarations, for and foreach loops, catch clauses and fields in the globals class.